The text-processing tools ("文字处理") can convert text, but they cannot split it. A long novel in one .txt file is hard to browse on a reader or phone. Users need a "文本分割" function that splits each selected file in one of three ways: by file size, by character count, or at chapter headings that match a format or a regular expression. The parts should be written next to the source in the same encoding. Parts should be named by their heading, by their first line, or by number. The original file should optionally be deleted afterwards.

This file holds the functions in the text-processing group, such as TXTConvertSLFunction. Each one follows the same framework: public constants for name, handle type, group, image and description, a ReportProgress event, a constructor that takes the parameter object, a HandlingFunction_Content worker, and a shared SetParameter that shows a dialog and returns MemoryObj. None of them splits a file, so the new function has to follow that framework. It also depends on a parameter type, a dialog (FormTXTSplit) and an image (FunctionImages\SLTXTSplit.png), which have to exist alongside it. I still need to check how functions get registered, to be sure the new one appears in the group.

For each file I read the whole text with the encoding from BasicFunction.GetEncoding. I then work out only a list of start offsets and, for each, the heading that begins that part. A single loop at the end cuts the text between consecutive starts and writes each part. Separating the scan from the writing keeps the three modes small and gives naming, numbering and writing one shared path. The alternative of writing while scanning would repeat the output code in every mode.

Size mode counts bytes character by character with Enc.GetByteCount. The limit is FCount minus the preamble length, so the BOM each part receives counts toward its size. A new part starts at position zero and whenever the next character would overflow the limit. If the limit is smaller than one character, every character ends up in its own part instead of looping forever. Count mode just steps through the text by SplitInf.Count. The dialog probably has to keep that value positive, which needs a look.

Format mode has a subtlety. Formats usually begin with a line break, so a heading on the very first line would never match. I therefore search a copy with vbCrLf in front and shift the found offsets back by two. The regex path searches the raw text with no shift. In both paths AddHead strips line breaks from the end of the match, so they stay in the heading's own part. It then starts the part at the line where the heading ends. That way, when an "any character" span runs over a short preceding line, that line stays in the part before. Text before the first heading becomes a part of its own only if it is not blank, so an empty preamble does not produce a stray file.

For names, heading mode uses the cleaned heading (through GetCorrectString) and line mode uses the first non-blank line of the part. Size and count splits, index naming, and any part whose name comes out empty fall back to the source name plus "_" and a one-based number. GetNewName probably guards against clashes between duplicate headings or with existing files. The source is deleted only after all its parts are written, and only when KillMySelf is set.

Tests should cover the following:
- A UTF-8 file with a BOM, checking that no part exceeds FCount bytes.
- A count split whose last part is short.
- A heading on the first line, which should give no empty leading part.
- A non-blank preface, which should become its own numbered part.
- Regex headings that produce the expected starts and names.
- Two identical headings, which should still produce two distinct files.
- The encoding of each written part, which should match its source.